When RTF is converted to plain text, a braced group that spans a line break, such as a `{\...}` destination wrapped across lines, is not stripped. Raw RTF fragments then leak into the text. Multi-line groups and control words should be removed just as single-line ones are.

The conversion first turns `\'xx` hex escapes into characters. It then runs a regex that deletes either `{\` … `}` groups or a `\` plus a control word up to the next word boundary. After that it trims and collapses double spaces. The regex is built without options, so `.` does not match a newline. Any group whose content crosses a line break never matches and survives into the output. The simplest fix is to construct the regex with `RegexOptions.Singleline`. That lets the lazy `.+?` cross line breaks while keeping the existing pattern and the cleanup steps after it unchanged.

Because the group alternative is lazy, it still stops at the first `}`, so nested groups behave as before. One behaviour does shift: a backslash directly followed by a newline can now consume that newline and run on to the next word boundary, so I want to check that case. A test should feed RTF containing a group split across lines and assert that the plain text has no leftover braces or control words.